A text element on the map that gets framed through the popup's Select or HighLight commands, or a select-all, can lose its text: once the 3D border is applied, the label has too little room and draws nothing. Framed labels should still show their text.

When a label is selected, all labels are selected, or one is highlighted, the handlers set its BorderStyle to Fixed3D. That only happens when the AccessibleName is set, or always in the other handler. Nothing resizes the label afterward. The border takes up client height, so a label that is AutoSize with UseCompatibleTextRendering off ends up with a ClientSize.Height below TextRenderer.MeasureText's height. The label then draws no text. RefreshLabel already lays a label out again at a given position. Calling it with the label's own Left and Top, passing False, right after the border is set should give back the room.

I call it in every loop iteration, even for labels that get no border, since a redundant refresh is harmless. The handler in the form's other file needs the same call. The test should frame one label with Select and another with HighLight, and check for both that the border is Fixed3D and the client height fits the measured text.